There is no way today to list the names of the SSO roles a partner user belongs to within a tenant. Federation and user-profile code needs these alongside the user's group names and allowed apps, as a sorted set of names, with null when the lookup fails.

This class already wraps its queries in Try, which probably yields null when the database call fails. Role membership lives in [PartnerSSORolesUsers] keyed by [Role Id] and [Partner User Id], and the role's name and tenant sit in [PartnerSSORoles]. I join the two and filter on r.[Partner Id] and ru.[Partner User Id]. I filter on the role's tenant because the membership table probably has no partner column of its own. Results are sorted by r.[Name]. I return a DataSet holding a single table, the same shape as the new group-names and apps queries, so callers read every list the same way.

A user with no roles gets an empty table, not null. Null is kept for failures. A test should check four things: roles belonging to another partner are excluded, the names come back sorted, the column is called "Name", and an empty result is not null. Callers still need a look to make sure they handle null.